The kinetic assay time axis goes wrong after the plot is redrawn. The first time the axis converter runs on a plot list, the point times are rescaled from seconds to minutes. When it runs again on the same list (a rebind or refresh), the times are divided by 60 again and the curves collapse toward zero. Each list should be rescaled exactly once, however often the converter runs. Separately, spans of exactly 1 and exactly 5 seconds miss the short-span tick rules meant for them and should get proper tick spacing.

The converter builds a new collection for the plot, but the association and dissociation points inside it are the same objects the view model holds. So when the axis is recomputed, dividing Time by 60 in the LigantsTimeListDis loops changes the shared data. The guard on the recompute only checks IsAuto, IsManualCalc and whether oldCollection has any items. Nothing records that a list has already been converted, so each later Convert call on the same list divides again.

One fix is to deep-copy the points before rescaling, but other code probably expects the shared points to end up in minutes, and that would change what the view model sees. A bool on the converter instance also fails, because binding may use several instances or many lists. I'll keep a static ConditionalWeakTable keyed by the ObservableCollection<LigandsTimePlot> instance. The recompute condition also requires that the list is not already in the table, and the list is added only after the division loops finish. Weak keys mean a discarded list does not stay alive because of the table. The TryGetValue check comes before Add, so Add should never see a duplicate key.

While in this code I'm fixing two boundaries. The outer branch requires max > 1, so a span of exactly 1 falls outside it. The innermost tick rule requires max < 5, so a span of exactly 5 (ticks is 0 there) misses the step-1 case and probably lands in a coarser rule. I'm making these max >= 1 and max <= 5. Tests should cover three things. Calling Convert twice on the same list must leave the times divided only once. Maximum times of exactly 1 and exactly 5 should get the intended step size and tick count. A fresh list with the same data should still be rescaled.